Two problems in the main window. When I pick a different picture while a filter is selected, the filter list shows the new picture's answers, but the answer box still shows the previous picture's value. It should show the new picture's stored answer. Also, only the program's real start should open a picture from the command line. A main window created some other way, such as from a test harness, should not try to open the host process's arguments as a picture.

Right now frmMain_Shown reads Command() directly, strips the quotes and calls openPicture. That ties every showing of the form to whatever command line the process happens to have. Under a test runner, the form is created through DefInstance without going through Main, so the runner's own arguments would be treated as a picture path. I'll read and strip the command line once in Main, keep it in a shared field, and have Shown test only that field. The association's open command still works because it always enters through Main. When Main never runs, the field stays empty and nothing is opened. I prefer this to guarding inside Shown, because only Main knows this is a real launch.

For the answer box, the picture-selection code refills each lsvFilters subitem from the .pic file using GetPrivateProfileString, but it never touches cboFilter. After the loop I'll copy the selected filter's refreshed answer into cboFilter.Text. I'll guard this on SelectedItems.Count > 0 so nothing breaks when no filter is selected. A test should select a picture, then a filter, then another picture, and check that cboFilter matches that picture's stored answer, including an empty one.